The naming in the Picasa data source class is misleading enough that it keeps causing confusion. The field behind Credential_UserID is called `password` even though it holds the user name. The password the user actually types into the credentials dialog, which is later cached and passed to setUserCredentials, lives in a field named `specificAccessFileName`. The doc comment has to warn readers about the mismatch. Local flags called `tmp` hide what they mean. I want the fields and locals to be named for what they hold, so the authentication code can be read without a decoder ring. Behaviour should stay the same.

Today the class keeps two credential strings under the wrong names. Credential_UserID reads and writes `password`, compares against it, and raises PropertyChanged when it changes. The summary comment admits this: the property stores the user name, not a password, despite the field's name. Inside GetPicasaService the real password comes out of AskAuthPassword through `out this.specificAccessFileName`. On a cache hit it is filled from cachedPassword. It is then handed to res.setUserCredentials alongside Credential_UserID. Further down, the method that fills globalAuthenticationTokenCache stores `this.specificAccessFileName` under the cache key. So the name "specificAccessFileName" has nothing to do with files. The name "password" has nothing to do with passwords.

The fix is purely a rename. I add a `userId` field and point Credential_UserID at it. I take the existing `password` name for the value that really is the password, and drop `specificAccessFileName`. This means `password` changes meaning rather than just being swapped out. Every remaining reference to `password` and `specificAccessFileName` in the file needs checking so that none of them silently flips from user name to password. The usages I can account for are the property, the two AskAuthPassword call sites, the cache-hit branch, the setUserCredentials call and the token cache add. I should still search the whole file before I'm done. Since the field is private, nothing outside the class should be affected, but a quick search of the project is still worth it.

I considered the alternative the code itself suggests: keep the fields and fix only the comment. But then the confusion would stay at every call site, which is where people actually read it. Renaming `specificAccessFileName` to something new while leaving `password` as the user name has the same problem. Once the fields are named correctly, the comment on Credential_UserID can shrink to "The user name; a change raises PropertyChanged."

The nullable `tmp` in GetPicasaService carries a three-state outcome. True means use the entered credentials. False means the user picked anonymous access, so IsAnnonymousAccess is set. Null means the dialog was cancelled, picasaService stays unset, and the next call asks again. I rename it to `credentialsChoice` and update the comments around the dispatcher BeginInvoke(...).Wait() path, the STA thread Join() path and the branch logic so they use the new names. The logic itself is unchanged.

There is also a separate `tmp` in the delete path, holding the CacheEntry returned by GetOrLoadFullImage. I rename it to `cachedEntry` for the same reason. Its null check and Delete() call stay exactly as they are.

The lambda and the delegate capture `this.password` by `out`. That works for a field the same way it did for the old one, so the blocking semantics are unaffected. A test should pin down the observable behaviour. Setting Credential_UserID raises PropertyChanged only when the value differs, and reading it back returns what was set. The value passed to setUserCredentials is the entered or cached password, not the user name. The token cache receives the password under the SourceURI-plus-user-ID key. A mock or seam around AskAuthPassword would also let a test check the true, false and null branches still produce the same picasaService and IsAnnonymousAccess results.